The level unlock animation sometimes never plays, and the unlock sequence can hang. This happens when the level's cell in the list exists but is hidden. The sequence should only try to animate a cell that is actually shown. Otherwise it should move on straight away, so the chain keeps going.

Right now `PlayUnlockAnimationFor` looks for any entry in `items` whose `GetLevel()` matches the level. If one exists, it calls `PlayUnlockAnimation(callback)` on the first match. Only when nothing matches does it call `callback()` directly. The list probably keeps inactive cells around, perhaps pooled or left over. If a matching cell is inactive, the animation most likely never runs its coroutine or tween, so the callback never fires and the chain stalls. The same thing can happen when an inactive cell comes before an active one with the same level.

I'll add `gameObject.activeSelf` to both the `Any` check and the `First` lookup. That way a hidden match falls through to the immediate `callback()`, and a shown cell is picked ahead of a hidden one. I'm not changing `PlayUnlockAnimation` itself to detect inactivity, because the selection here is the simpler place to fix it. One caveat is that `activeSelf` ignores inactive parents. If whole sections get hidden, `activeInHierarchy` might be needed, and I still need to check that. Tests should cover three cases: a hidden matching cell calls back immediately, an active cell is chosen over a hidden duplicate, and having no match at all still calls back.